The enum member that marks key-based authentication is being renamed across the project, along with other enum names in the transfer code. The old name, AuthenticationKind.KeyFile, goes away and PrivateKey takes its place. The ssh config generation in CodeConnect still checks the old name. It has to follow the new one, so that profiles using a private key keep getting their IdentityFile and IdentitiesOnly lines and the project still builds.

Right now CodeConnect builds a Host block for the alias. It sets HostName, Port, User, HostKeyAlias and strict known-hosts checking. When profile.Authentication equals AuthenticationKind.KeyFile, it also resolves the private key path, runs PrivateKeyPolicy.Validate, rejects paths that contain quotes or control characters, and writes IdentityFile and IdentitiesOnly yes. The Paths validation elsewhere now compares against AuthenticationKind.PrivateKey, because the member is being renamed to PrivateKey. This comparison has to follow the rename or it stops compiling. I could have kept KeyFile as an alias of PrivateKey inside the enum, but that leaves two names for one value. It is cleaner to just update the reference. Only the enum name in the condition changes. The path checks, the error messages and the emitted lines stay exactly as they are.

One thing still needs a look. If the enum is stored by name in JSON profiles, say through a string enum converter, saved profiles holding "KeyFile" would no longer load. I need to check how AuthenticationKind is serialized, and whether a migration or name mapping is needed. I also need to search the rest of the project for leftover KeyFile references, including UI bindings and localized labels. A test should cover a PrivateKey profile and assert that the generated config contains the quoted, forward-slash IdentityFile path and IdentitiesOnly yes. It should also check that a profile using the other authentication kind produces neither line.